The HMR AIF view hard-codes the default AGC target (3000000) and the default collision energy (35). These duplicate what the experiment's New sets, and the comments rely on someone keeping them in sync. If either default changes, the AGC field stays visible after a reset and the energy editor offers a stale default. The view should always follow the experiment's own defaults.

The view's ShowAgcTarget hides the AGC field for non-Advanced users while AgcTarget equals 3000000. DefaultValueHcd returns a literal 35m, which feeds the collision energy editor as its default. Both numbers are copies of the experiment defaults, and the doc comments admit they must be updated by hand. The AGC comment even points at PlainAif rather than the HMR experiment. Today the values probably agree. The risk is silent drift: if the default changes, the field no longer hides after a reset, and new energy entries get the wrong value.

I'll reference HmrAif.AgcTargetDefault and HmrAif.DefaultNce directly and rewrite the comments to name those sources. I prefer this to keeping literals with stronger warnings, because the compiler then enforces the link. The same pattern applies across the other views and experiments (TopN, DIA, Quant, NlTrigger, TMT and others), and each needs its own DefaultNce. I still need to check that HmrAif's New actually assigns these members and that they are visible from here. A test should reset an experiment and assert that ShowAgcTarget is false for a non-Advanced role, and that DefaultValueHcd equals the first HCD energy New sets.